The X/Z report code filters and buckets receipts with bare numbers for the receipt type: 0 for a sale, 1 for a return, 2 for cancelled and 3 for void. These numbers appear in the database query filters and in the branching that adds to refund, net, cancelled and void totals, in several near-identical report routines. Nobody can tell what they mean without looking elsewhere, and a wrong digit would quietly corrupt the report totals. I want the code to refer to receipt types by name everywhere. The queries must return the same rows and the reports must produce the same totals as today.

Right now each report routine builds its filters from literal longs. The tender queries use an ArrayList of 0L and 1L. The header queries use 0L, 1L, 2L and 3L with EntityQueryOp.In. Then, for each ReceiptHeader, the code compares ReceiptType against 0, 1, 2 and 3. A sale or a return adds SubTotal to Net or RefundSum and bumps ReceiptCount or ReturnCount. A type 2 goes to the Cancelled totals and a type 3 to the Void totals. The same pattern is repeated in three routines, and one of them builds the same four-value list as a local receiptTypes before querying.

The problem is readability and consistency, not behaviour. The meaning of each number only shows up in which total it feeds. Because the same literals are copied into several methods, someone editing one routine could easily swap a 2 and a 3 in one place. I want every one of these sites to use the named members Sale, Return, Cancelled and Void of eReceiptType, so the filter lists and the branches read the same way in every method.

I could add local constants in this file, but that would just give each report its own private naming of a concept the whole receipt model shares. The type belongs with the receipt model, and the related changes in other files probably either define it or make ReceiptHeader.ReceiptType use it. I am leaving the structure of the routines alone: the duplication between them is real, but merging them is a separate job, and keeping this to a name-for-number swap makes it easy to check against the current totals.

The part that needs care is the type of the values. The old query lists held longs, so the persistence layer bound them as integer parameters. If eReceiptType is an enum, I need to check that RdbQuery's AddClause with In turns enum members in an ArrayList into their numeric values, and doesn't fail or compare against the member names. The comparisons like oReceiptHeader.ReceiptType == eReceiptType.Sale only compile if ReceiptType is that enum type, or if eReceiptType holds constants of a compatible numeric type. Which of these is true decides whether the entity property or the query binding also has to change, so I need to look before relying on it. The numeric values also have to stay exactly 0 through 3, because existing rows already store them.

Other edge cases stay as they are. Any receipt type outside these four is still excluded by the query and falls through every branch. Sale and return are still combined with the non-short-circuit | operator, which is harmless here. I am keeping that as it is rather than mixing a style change into this one.

For tests, I want to pin down that for a fixed set of receipts of each type in a date range, each report routine gives the same ReceiptCount, ReturnCount, Net, RefundSum, cancelled totals and void totals as before. I also want a check that the tender query limited to sale and return still returns those tenders and nothing from cancelled or void receipts. Together these confirm the query parameters still bind as the right integers.